The update UI test file aliases the WPF Button type as `Wpf` only to reach the click routed event. The alias name suggests a namespace rather than a button type, which makes the click-simulation lines read oddly. Clean this up so the test refers to the button click event plainly, with no change in test behaviour.

Right now the file declares `using Wpf = System.Windows.Controls.Button;`. The test then raises `Wpf.ClickEvent` on `notice.Later` and `accepted.Install` to simulate clicks without showing the window. The file already imports `System.Windows.Controls`, so `Button` is in scope under its own name. The alias adds nothing, and a reader could take `Wpf` for a namespace prefix. I'll drop the alias and use `Button.ClickEvent` directly. That is the same static routed event, so the handlers fire exactly as before.

One thing to watch is whether some other imported namespace also defines a `Button` type. If one did, the bare name would become ambiguous, and the alias might have existed to avoid that. The imports I know of include System.Threading.Tasks, System.Windows, System.Windows.Controls and FenneVio.Updates. It's still worth confirming that FenneVio.Updates and the App namespace declare no `Button`. If the build is clean, the existing checks stay as they are and still pin the behaviour: Later must leave `Accepted` false, and Install must set it true.